Challenge invite rows stay in the invite list after the player accepts or declines them, so handled challenges keep showing. Stale rows should disappear once answered. Each invite should also carry the challenger's Facebook id, so the row can identify who sent it.

ChallengeManager builds a copy of the invite prefab for each challenge and keeps it in gameInvites. It sets challengeID, inviteName and expireMsg on the GameInvite component. Nothing removes a row after the player acts on it. GameInvite probably sets its canDestroy flag when accept or decline finishes, but the manager never checks that flag. I want an Update loop that walks gameInvites from the end and destroys each flagged object, removing it from the list. Going backwards keeps RemoveAt from skipping an entry. Keeping the list in step also matters because GetChallengeInvites loops over gameInvites.

The manager owns the list, so it should do the destroying rather than GameInvite destroying itself. I also want to set fbid from challenge.Challenger.ExternalIds.GetString("FB"). A challenger with no FB id probably gives null, and how GameInvite copes with that still needs a look. A test should accept one of several invites and check that only that row is gone, both from the scene and from the list.